The RmsAndBraratroCard5 entry-card handler still depends on the old card-parser name strings from MagneticCardParsersRegistry and on the old search scope naming, and these no longer fit how the rest of the controllers identify cards and scope customer lookups. Bring this handler in line so it registers the same card types and looks up old braratroCard customers by card number.

Right now the handler builds its SubCardHandlerInfo.List from MagneticCardParsersRegistry parser names: GeneralCardParserName without a flag, and DiscountCardParserName and BraratroCard5ParserName each with false. When it falls back to the old braratroCard lookup, it builds BraratroCard51.AuthorizationData with SearchScope.Server. Other entry-card handlers are moving to identify cards through CardTypes values (AuthGuest, Discount), so I switch to CardTypes.General, CardTypes.Discount and CardTypes.BraratroCard5 here. The flags stay as they are: nothing for General and false for the other two. The priority of -100 stays the same too.

For the lookup, the BraratroCard51 controller and the order-binding code now pass SearchScope.CardNumber where they used User or OnlyOnline. Since this call searches by a swiped card number, CardNumber is the matching scope. I still need to confirm that the BraratroCard51 AuthorizationData actually exposes CardNumber, and that the false, false arguments mean the same as before. A test should check that swiping a general, discount or braratroCard5 card still reaches this handler, and that the old-card customer search is made with the card-number scope.